On the 2G smart meter consumption screen, asking for a day's hourly detail does not work as it should. After a day bar is tapped in the month chart, the calendar CTA takes the user back to the month view, so that day's hours cannot be reached. Tapping a day bar and then the CTA should open that day's hourly chart and show that day's consumption as the total. Tests should cover this so it does not break again.

In CTACalendarTapped the switch sends NONE into the hourly branch, which sets DAY_HOUR and calls LoadHourGraph for resultDays[indexDay]. DAY falls through with DAY_HOUR into the branch that restores the month chart. Tapping a day bar probably puts the value into DAY, so the CTA after a bar tap goes the wrong way: it closes instead of opening the hours. The fix is to make DAY the case that opens the hourly detail and to leave only DAY_HOUR going back. I am not just adding DAY next to NONE. With NONE no day is selected, and the hourly branch indexes resultDays by indexDay, which may be -1 then (the comment says -1 means no day bar is selected). So NONE no longer goes to that branch. What NONE does now, and whether the CTA should show at all in that state, still needs a look.

The UI test extends the previous-month scenario in ConsumptionTests. After the previous month is shown, it touches graph2gDays over day 10's bar. The chart is taken as 1080 pixels wide with one bar per day, and the x value is worked out from DaysInMonth. It then taps ctaCalendarTv and asserts two things: graph2GHours appears as Grafico2GConsumiOrari, and current_consumption_tv shows Readings for day 10 (previous.AddDays(9)) formatted invariantly. After that, tapping monthContainer and moving to the month before must still work as before.